The hotkey capture handler in the main panel settings is hard to read. A local holding the numeric value of the pressed key is named as if it were an index. The finished combination text is rebuilt separately in each of the five branches that store it on the view model. I want this tidied so the intent is obvious, with every hotkey field still getting exactly the same text as today.

Today the handler skips the Ctrl, Alt and Shift keys. For any other key it casts the Key to int, storing it in keyIndex, and searches HotKeysService.Keys for the entry whose Value equals that number. It appends the name it finds, and when nothing matches the name is null and nothing is appended. Then a switch on the TextBox Tag, for cases 1 to 5, assigns hotKey.ToString() to MpHotKeyText, RpHotKeyText, CpHotKeyText, ProfileHotKeyText or ElevateHotKeyText. keyIndex is misleading, because the lookup compares against the enum value, not a position in a list. I'll rename it keyValue. I'll also read the builder once into a local named combination and assign that in every case, instead of calling ToString five times.

This is meant to be a pure readability change, in line with the related cleanup elsewhere that replaces magic numbers and odd names. The one thing to watch is where combination is taken: it has to come after the builder is complete and before the switch, or a field could get a partial string. A test should press a key with modifiers for each Tag from 1 to 5 and check that the right property gets the same text as before. It should also check that a key with no entry in Keys appends no name.